Challenging a weaker arena opponent uses up a challenge and swaps ranks, but no battle is ever shown. The challenge should start an actual fight against that opponent, with a result screen to return from, so the arena behaves like a real PvP duel.

Today, pressing OnPressFight on 华雄 (rank 6) lowers labelPlayerFightNum from 5 to 4 and puts the player in his place on the heroes' list. No fight scene appears in between. The test comment calls him "weaker", which suggests the outcome is decided from a strength comparison with nothing played out. I want the challenge to open the fight queue screen aimed at the opponent. That would be job 52, probably the existing battle flow, rather than a separate arena-only result popup. The player then goes through the normal result and back steps.

I expect "no stronger" to be the win condition, so an opponent of equal strength should still count as a win. That comparison needs a look in the arena code. The test should pin several things. After the press, FightQueueScript's targetLabel reads 华雄. Clicking OnResult, then FightResultOperationScript's OnBack, closes the queue. After that, the rank swap is unchanged from the current behaviour, and the challenge count still drops to 4 right after the press, before the fight. Other files, probably the arena controller and the fight launch code, need matching changes.